In `NeedGameOBject`, the local flags that track whether any trigger or cancel fades are named `_needGameObject2` and `_needGameObject3`. From those names you can't tell which one covers triggers and which covers cancels, so the method is hard to read and easy to get wrong when editing. The flags should have names that say what they hold. Behaviour must stay exactly the same.

`NeedGameOBject` keeps three local booleans. `_needGameObject` is always false. `_needGameObject2` becomes true if any counted entry in `triggers` has `fade` set with `fadeTime > 0`. It checks only the first entry unless `extraTriggers` is on. `_needGameObject3` does the same check over `triggerCancels`, and only when `cancel` is true. The numbered names hide which list each flag belongs to, and the return expression reads as a string of opaque flags. I'm renaming them to `_triggerFades` and `_cancelFades`. I'm leaving `_needGameObject` as it is, since it stays the initial false term in the return expression. The redundant reset of the trigger flag to false before its loop also stays, along with the loop bounds and the existing comments.

This is a pure rename, so nothing outside the method needs to change. The locals aren't visible elsewhere. Some caveats carry over unchanged. With `extraTriggers` off, `triggers` must still hold at least one entry. With `pitchRandom` on, `GetPitch` may still draw a random pitch different from the one used for playback. Tests should confirm the result is unchanged for trigger fades, cancel fades only when `cancel` is set, loop, pitch, `hasTriggerEnd`, and delay cases.